HTML export and the editor build image paths by gluing "Images\" or "HTML\" straight onto the project folder. If that folder has no trailing separator, or the separator is not a backslash, images fail to load and resized copies land in the wrong place. Paths should resolve correctly either way.

The page export in Project currently reads the background from `Progetto.Cartella & "Images\" & pag.Image`. It saves the resized copy to `Progetto.Cartella & "HTML\" & ...`. Both depend on `Cartella` ending in a backslash, and they hard-code the Windows separator. When the folder comes without the trailing separator, and it probably can, the file name merges into the folder name. The same pattern appears in the image and multi-image HTML writers and in the editor controls `ctlPagina`, `ctlImage` and `ctlMultiImage`, so I fix all of them together rather than normalising `Cartella` in one place and hoping every caller agrees.

I use `IO.Path.Combine` with the separate segments so the separator is handled whether or not one is already there. The generated file names (`name_page.ext`, `name_nome_i.ext`, `name_i.ext`) stay exactly as they are, because the `FILE` parameters in index.html must keep matching them. A test should export a page with an image and a multi-image element. It should then read the file named by `IMAGE_FILE0` and `MULTIMAGE_FILE0-0` from the HTML folder and confirm each one exists at the element's size.